The download service has local names that hide what they hold. The content validation tracking model is called `cvtm` in `ValidateAnalytics` and as the parameter of `OnTotalBalanceValidityExceeded`. In the cleanup routine, a variable named `dir` holds a file path that is then checked with `File.Exists` and passed to `File.Delete`, so it reads like a directory. Readers have to stop and decode these names. They should say plainly what they refer to, with no change in behaviour. This belongs to a wider naming tidy-up across the client's services and helpers.

`ValidateAnalytics` declares a `ContentValidationTrackingModel` local named `cvtm` without an initializer and assigns it on both branches. In the early branch it is built from the `.Value` of the product's opens and watch-time fields. In the later path it is built with `Convert.ToInt32` on the same fields. Later the method reads `OpensBalanceTotal`, `WatchTimeInHoursCreditForProduct` and `WatchTimeInSecondsCreditForProduct` from it. It also passes it into a lambda for `OnTotalBalanceValidityExceeded`, whose parameter is named `cvtm` as well. The name is a bare acronym of the type, and it tells a reader nothing new. Near the end of the file, the cleanup code takes element 0 of `Utility.GetFilePathAndName(content.DownloadUrl)`, stores it as `dir`, and then deletes it as a file. That name actively suggests the wrong kind of thing.

The need is readability, not a fault. I will rename `cvtm` to `trackingModel` everywhere in `ValidateAnalytics`, and the parameter of `OnTotalBalanceValidityExceeded` too, so the caller and callee use the same word. I will rename `dir` to `filePath`, since that is how it is used. I am keeping this a pure rename. I could also restructure while I am in here: collapse the two near-identical constructor calls, or drop the local on the early-return branch. But the two branches convert the product fields differently (`.Value` in one, `Convert.ToInt32` in the other), so merging them is a behaviour question, not a naming one. It deserves its own change and review.

A few mechanical points need care. The lambda passed to `MainThread.InvokeOnMainThreadAsync` captures the local, so the rename has to reach inside the lambda, or the code won't compile. The method parameter has the same new name as the local, but they live in separate methods, so no shadowing or ambiguity arises. Definite assignment is unchanged, because both assignment sites are renamed together. On the early branch the model is built and then `return true` follows, so the local is unused there. I am leaving that alone rather than quietly deleting a call. For `filePath`, the `try`/`catch` around `File.Exists` and `File.Delete` stays as it is. Only the identifier changes.

Nothing public changes. `OnTotalBalanceValidityExceeded` is a private `async void` handler, and parameter names in C# only matter to callers using named arguments. I should still search the project to confirm nothing calls it by the name `cvtm`. Comments next to these blocks describe the lookups and the credit check without naming the variable, so they need no edits.

The same naming pass runs through other files. In the crypto helpers, locals become `engine`, `keyBytes`, `plainBytes` and `cipherBytes`. In `BCEngine`, `Encrypt` and `Decrypt` currently use names that are the reverse of what each variable holds, and those get swapped to match. In the PDF URI helper, `memorystream` gets proper casing and a redundant `text` temporary goes away. I want this file to match that style, so the service reads consistently.

Because behaviour must not move, the main check is that the project builds and existing tests pass unchanged. If there is coverage for the validation path, a useful assertion is that when the opens balance total is not positive the method returns false. It should also show the alert with the title and message taken from the tracking model. For cleanup, a test should confirm that the resolved file is still deleted when it exists, and that a missing file causes no error.